The names used by the file-system provider API for child retrieval modes, node types and file-operation modes read awkwardly and don't match each other. Examples are "AllChildren" versus "DirectChildrenOnly", "Container" for what users call a folder, and "MultipleParallel" for plain parallel execution. We want shorter, consistent names: Recursive and Direct retrieval, a Folder node type, and a Parallel operation mode. Every caller, including the deletion planner, should use them, so the API is easier to read and the codebase builds against the new names.

The deletion planner builds its inner node list with a retrieval options object whose mode is FileSystemChildNodeRetrievalMode.AllChildren, hiding hidden files. It then prunes nested entries by walking every node whose NodeType is FileSystemNodeType.Container, using each parent's path with a trailing separator. Later it builds FileOperationParameters for Delete and CreateDirectory operations, all with FileOperationMode.MultipleParallel. These enum members are being renamed across the API. The tree helper already switches to Direct retrieval, and FileSystemNodeProperties.Type becomes NodeType in the provider base. So this file has to follow or it stops compiling.

I'm doing a straight rename and not keeping the old members as obsolete aliases. Two names for the same value would keep the inconsistency alive. The meaning stays the same in each case: AllChildren becomes Recursive, Container becomes Folder, and MultipleParallel becomes Parallel, so the planner's behaviour shouldn't change. The prune loop must still select exactly the nodes that can have children. Otherwise files under a deleted folder would be queued twice. One thing still needs a look. The nodeProperties line here still combines FileSystemNodeProperties.Type with Attributes and Path. The provider base now asks for NodeType instead, so I should check whether Type survives as a member or needs the same rename in this file. Names such as GetChildContainerTerm keep the old "container" wording, and I'm leaving them alone for now.

A test should pin down the deletion planner's output. Given a tree with nested folders and hidden files, recursive retrieval should still collect deep descendants and skip hidden ones. Children of a listed folder should be pruned. Each Delete and CreateDirectory operation should carry the Parallel mode.